Importing a device configuration file into the ATV71 loader can fail silently. If the Device element has no ConfSoftRelease attribute, or an exception is thrown during the import, the user gets no message. An option board whose version is unsupported also goes unreported. These failures should be reported clearly so users know the import did not work.

When the loader reads the Device element, it assigns GetAttribute("ConfSoftRelease") straight to deviceVersion. A missing attribute therefore leaves deviceVersion null, and later code probably does not expect that. The surrounding catch block only sets success to false and throws the exception away, so a malformed file just makes the import return false with no explanation. In the option board check, the branch for a matching version can still return an error, but when no supported version is found the code drops through to the reference handling as if nothing were wrong.

I'll make deviceVersion fall back to string.Empty. The catch will report e.Message through kernel.ServicesManager.NotifyError at ErrorLevel.Unblocking. I'll add an else branch that reports OptionBoardVersionNotSupported with the module name and returns false. That resource string probably needs adding or checking, and it takes one format argument. I'm reporting the errors instead of rethrowing them because callers expect a boolean result. Tests should check three things: a malformed file gives false along with a notification, a missing ConfSoftRelease does not crash the import, and an unsupported board version is rejected.